The task dialog that offers to update the embedded inspection files comes up with missing or fallback texts in German, English ("gb") and Czech. The resource writer stores this dialog's keys as the dialog name, a dot and the property name. The texts are read back under the ResourceCSVConverter member names, which use an underscore there, so the two never meet. Every key written for this dialog should match, character for character, the name it is read back under, in all three languages. The wording of the texts should stay as it is.

Right now the language switch writes eight entries per language for the update-inspection-files dialog, for "de", "gb" and "cz". Each key is built as TaskDialog_UpdateInspectionFilesComment, then a dot, then the property: MainInstruction, Content, ExpandedInfo, CommandButtonFirst, VerificationText, ShowDetails, HideDetails and FooterText. The comment above them even says this on purpose: the dot in the key stands where the member name has an underscore. So the writer and the reader work with two different spellings of the same name and rely on something to translate between them.

That mapping is the weak point. A member name cannot hold a dot, so the ResourceCSVConverter property is necessarily spelled with an underscore. If the lookup behind it asks the ResourceManager for the name as it is spelled, which I think is likely given how the rest of the localisation is read, a key stored with a dot is never found. The dialog then shows fallback text instead of the translation. The simplest fix that removes the mismatch is to make the key identical to the member name, underscore for underscore, so no mapping is needed at all.

I could instead keep the dots and teach the reader to swap underscores for dots. I don't want that. Other member names already contain underscores that are not separators, for example ShowTheCSVCommandsThatFailedToImport_DGV_Columns..., and TaskDialog_ itself has one. A reverse mapping would have to guess which underscore was once a dot. Writing keys that equal the member names avoids that entirely and keeps the convention readable at the call site. The comment needs to say the new rule too, so nobody reintroduces dots.

Only the keys change. The text values stay as they are, including the long texts split with & where the joining space sits at the end of the left piece. The select on SelectedLanguage stays as it is, so "en" still produces no keys, and the comment noting that "gb" is the English code stays. The blank-line grouping of the four dialog-specific texts and the four shared-looking ones (VerificationText, ShowDetails, HideDetails, FooterText) stays too. I have to do all three language branches, because a single dotted key left behind would bring the bug back for one language only.

The same convention applies to the sibling writers. The create-inspection-files dialog gets the same rename, and so does the XYZ export dialog with its Localize_TaskDialog_ExportXYZ prefix. I'll change them together so the codebase has one rule. The constructor that reads these texts through ResourceCSVConverter members still needs a look. It should use the same underscore names and nothing should still assume a dot. Any resource files written earlier with dotted keys would also be stale and probably need regenerating.

A test should pin down a few things. For each of "de", "gb" and "cz", the written resource set should contain every TaskDialog_UpdateInspectionFilesComment_ key with a non-empty value, and no key in it should contain a dot. Reading those same names back through the ResourceManager should return the expected strings. Checking one assembled long text, such as ExpandedInfo, would confirm the space at the split point survives. Passing "en" should still yield no keys for the dialog, so that behaviour is fixed by the test rather than by accident.